When inner contours are shifted by the facade's Z offset before being intersected with the help lines, the code carries an explicit double cast on ZOffset that clutters the expression. This should be cleaned up so the offset line reads plainly, with the geometric result unchanged.

Each inner contour line is rebuilt as a LineSegment whose start and end points are moved by FacadeContour.ZDir scaled by ZOffset. That places the lines in the same plane as the projected help lines before FindIntersectionSegmentSequence runs. Both endpoints currently wrap ZOffset in a (double) cast. It is redundant, and it hides that the same offset vector is applied to both ends. I want to drop the cast and pass ZOffset straight to Scale.

This is only safe if ZOffset's type is already accepted by Scale without an explicit conversion, probably as a double or as something that converts to one implicitly. I still need to check ZOffset's declared type and Scale's signature, and whether Scale has an overload that would now be chosen differently. If ZOffset is a nullable or decimal, this would not compile or would change behaviour, so the cast would have to stay. Nothing else in this block needs to change. A test should confirm that the intersection segments for a contour with a nonzero ZOffset come out identical.